When the example host's `show` command prints a text object, it gives only the text and its alpha, not its colour. That hides colour changes such as a tinted or blinking prompt. Separately, an `axis` command does not give the engine enough frames to register and act on the input before the next command. Both should be fixed so scripted play runs reflect what a player would see.

Right now the `show` dump prints a text object's line as the shown text with newlines escaped, followed by `a=` and the alpha of `shownColor`. Two prompts that differ only in red, green or blue print identically, so a test that compares a line between two shows, like one checking that a prompt changes while it blinks, has nothing to compare. I'll copy `shownColor` into a local once and append ` rgb r,g,b` after the alpha, each value going through the same `F` formatter. Putting it after `a=` keeps older substring checks such as `a=1` or the quoted text working.

The `axis` command sets the axis and then runs a single frame. That probably isn't enough for the value to be read and then acted on, so I'll run two frames, which is the smallest step up. Tests should check that the quoted text and `a=` still come first on a text line, that the rgb values appear after them, and that a blinking prompt's line differs between two shows taken a moment apart.